The stage-select map has two separate tests for panning. Each one starts from a fresh run, sets up a returning player and opens the map. Together they check that a drag pans the map against the finger, that a later drag after the fling settles pans it just as far, and that an overlong drag stops at the edge. I want these checks folded into one test, so the shared setup runs once and the map's drag behaviour is covered in one place.

Today the first test drags paneStageSelect by -100 and asserts that horizontalNormalizedPos grew. It then drags by 100000, waits 1 second and expects the position to be 0 to three places. M16_ALaterDragPansTheMapAsFarAsTheFirst repeats ReturningPlayer and OpenMap in its own Fresh.Run. It drags by -5, records the distance, waits 3 seconds for the release's fling to end, drags -5 again and expects the same distance. The setup is duplicated, and the second test already does a drag whose direction could be checked.

I will drop the separate M16 test and its DragAgain body. The surviving test will record the first -5 drag as `first` and assert `first > 0` in place of the -100 drag. Then it waits, repeats the drag and compares distances, and ends with the 100000 drag and the check against 0. Order matters here: the equal-distance comparison has to run while the map sits away from its edge, so the clamp check goes last. The 1 second wait after the big drag still lets that fling settle. A small drag is enough to show the pan direction. The test should pin down the direction, the equal distance within three places, and the clamp at 0.